Several helpers in the MSP loader class are harder to read than they need to be. The version-string formatters copy bytes into oddly swapped temporaries. The frame header builds its first byte through nested conversions. ReadInfoMemory wraps one DataStore in a one-element array. A couple of places keep throwaway locals, one of which is never used. I want this tidied so the code says plainly what it does, with output, frame bytes and return values exactly as they are today. That way later protocol work starts from clear code and nobody has to worry about regressions.

The two version formatters read abData[1] into b1 and abData[0] into b2, then print b2 before b1. The names suggest an order the code doesn't follow, so a reader has to trace them to see that index 0 comes first. Using the indices directly in the Convert.ToString calls keeps the same order: hex of byte 0, then a dot or nothing, then hex of byte 1, with ToUpper only on the first part in the second helper. The guard that abData is non-null and exactly two bytes long stays as it is. So an input like {0x1, 0xA} must still produce "1.a" and "1a".

In the data frame builder, outbuf1[0] converts DATA_FRAME and seqNo to byte separately, ORs them, and converts again. ORing first and converting once gives the same byte whenever both operands already fit in a byte, which the existing code requires anyway or it would throw. The only difference is where an out-of-range value would fail. I should still check the declared types of DATA_FRAME and seqNo to confirm that the OR expression compiles to something Convert.ToByte accepts.

ReadInfoMemory builds a one-element DataStore array and uses ds[0] everywhere. A single local does the same job. Marshal.SizeOf(ds) measures the same DataStore instance, so the buffer is still the struct size plus one byte for the marker. The 0xA5 check, the pinned-handle copy into dsTemp and the fallback return are unchanged. The version reader's null-then-assign of abData becomes a plain initialisation. The section parser returns GetSections(barrRecord) directly instead of going through a temporary. In the section writer, iAddr is copied from mSection.m_nAddress. Before dropping it I need to confirm nothing further down that method reads it. If something does, it has to use mSection.m_nAddress instead.

I'm not taking this further into the logic. Restructuring the info-memory marshalling or the section loop would mix behaviour changes into what should be a no-op. Tests should pin down the exact strings from both version formatters, the first header byte for a few seqNo values, and the DataStore returned by ReadInfoMemory when the 0xA5 marker is present and when it is absent. The same tests should cover the null-data case, which should still return a default DataStore.